Several UI tests define their own copy of the same local helper for deciding whether an element is really on screen: the element and every ancestor are visible. I want one shared check that all the tests use, so the rule is defined once and cannot drift between tests.

In the change-order details test, a static local function `Shows` walks up through `Parent`. It returns true for anything that is not a `VisualElement`, including a null parent at the top. Otherwise it requires `IsVisible` on the element and everything above it. `Shown` applies this to the element that `Projects.ProjectOverviewTests.InHeaderOrFooter` returns. The time-clock `TapButtonAsync` helper has an identical local `Shows`, which it uses inside the `TapIf` readiness check. The two copies can only stay the same if someone edits both every time.

I'll make `Shows` a public static method on `AppRun`, next to `TapIf` and `Until`, since those already hold the shared waiting and tapping machinery. Then I'll delete both local copies and call `AppRun.Shows` from each test. The body stays exactly the same, so a null or non-visual element still counts as showing, just as it does now. There are probably other tests with the same pattern, and they still need a search. Behaviour doesn't change, so the existing change-order and time-clock tests passing is the check I need.